The session and tool-access states are named in ways that mislead. "Failed" describes a session that is still armed but has its tools switched off. "Open", "Blocked" and "Diagnostics" do not say which condition limits the tools. Status output and logs should name the real situation, such as "armed", an incomplete publish block, or an unreadable editor, so people can tell at a glance what is going on. Import recovery at arm time should also scan the same mod folder the editor uses, not a separately built path that could drift from it.

Right now the lifecycle has two live states, Active and Failed. The frame handler re-checks editor presence with a fresh scan when either one is current and the editor seems gone. The pump keeps running in every state except Dormant. After arming, m_access maps an incomplete publish block to Diagnostics, a complete block with an unreadable Instance to Blocked, and both fine to Open. "Failed" is the worst of these names. The session has not failed. The server is up and the editor is tracked, and only the tools are held back. I am renaming the states to Armed and ArmedToolsOff, and the access values to Enabled, BlockIncomplete and EditorUnreadable, next to the existing Starting and Stopping. The presence re-check, the pump comment and the access mapping then read the same way the status output does, and get_status reports "armed" as its lifecycle state.

This is a rename, not a change in behaviour. The presence re-check must still cover exactly the two live states, and the access mapping must keep the same three-way split. Everything that matches on these values needs the same update: the lifecycle class, SessionGate.Check, the status serializer and the tests. The wording the status reports for each state probably needs a look too. I could alias the old names instead, but that would keep the confusion alive.

Import recovery currently joins persistentDataPath with "WorkshopMods" by hand. That path has to match the folder the mod tools actually write to, so I am pointing recovery at EditorSystem.ModFolder and keeping a single source for the location. The surrounding try/catch stays as it is, so a recovery failure still only logs a warning and never stops the arm. Tests should check that arming reports "armed", that closing the editor still disarms, and that a leftover import journal in the editor's mod folder is recovered on arm.